Cards with accelerate or crystallize cannot use those abilities. When a player has fewer PP than a card's cost but enough for its accelerate or crystallize cost, the card still counts as unplayable. Playing it should charge the fixed cost and play the card it turns into, keeping a link back to the original. Evolving also always costs exactly one evolution point, so cards that change that cost, for example evolving for free, do not work. Both abilities should behave as the card text says.

Right now CanPlay rejects any card whose Cost exceeds Pp, and PlayCard always subtracts card.Cost. The card already has GetAccelerateOrCrystallizeSkill(pp), which returns a fixed-use skill only when pp is below Cost. It also has CalcFixedUseCost and GetAccelerateOrCrystallizeTransformSkill. The player code never calls any of them, so accelerate and crystallize are dead paths. Evolution has the same gap: CanEvolve checks Ep > 0 and EvolveCard does Ep--, so nothing can change the EP cost.

For playing, I ask the card for its mutation skill at the current Pp, and only when the card is in hand. If there is one, it replaces the cost check. Board room then depends on the mode. An accelerated card plays as a spell, so it needs no free slot. A crystallized card becomes an amulet, so it needs _inPlay.Count < INPLAY_MAX. I read the mode from OnWhenAccelerate being non-zero. In PlayCard I take the cost from CalcFixedUseCost(Pp) before touching anything, because the swap must still see the same Pp.

The swap goes into a small helper. It makes the transformed card with CreateNextIndexCard(transform.TransformId) and puts it in the hand. It sets TransformInfo to Accelerate or Crystallize with the original card, writes it into the original's hand slot, marks the mutation skill IsInvoked, and returns it. Everything after that in PlayCard (CallOnPlayCard, _hand.Remove, the play count) then works on the transformed card, which is why it has to replace the original in _hand first. I could branch inside PlayCard or route a separate spell path instead. Swapping the card keeps the rest of the flow unchanged. If the card has no transform skill, it plays as itself at the fixed cost. The card side is also making GetAccelerateOrCrystallizeSkill check the skill's condition, so conditional accelerates only apply when they are met.

For evolution I use Skill_consume_ep_modifier.GetConsumeEp(card) in both places. CanEvolve needs Ep greater than or equal to that value, and EvolveCard subtracts it. A free evolve then works at 0 EP and leaves Ep unchanged. IsEpEvolveThisTurn is still set the same way. I still need to check that a zero-cost evolve setting that flag matches the rules.

Tests should pin down a few things. A card with accelerate is playable at 1 PP, and playing it drains Pp to 0 and applies the spell's effect. The original leaves the hand, and the cemetery holds the transformed card with TransformType.Accelerate pointing at the original. Evolving a unit whose evolve cost is modified to zero leaves Ep unchanged. A crystallize test with a full board would also be worth adding, to check that CanPlay is false there.